On devices whose locale uses a comma as the decimal separator, such as German, the boss vehicle state machine misreads its XML data. Pattern damage and attack delay, the min/max ranges, and the HP thresholds that advance states are written with a dot in the data. On those devices they come out wrong or fail to parse. The boss should behave the same on every device, whatever its regional settings. The same applies to the player and weapon numbers loaded with the game data.

The boss FSM loader reads every decimal with a plain float.Parse. That call uses the thread's current culture. The data files store values like "1.5". Under a comma-decimal culture the dot is a group separator, or the parse throws, so a value either comes out scaled wrong or aborts loading. The affected places are the range parser that splits into min and max (or sets both from one element), pattern Damage and AttDelay, and the nextHpCondition threshold. The HP case matters most. A mangled value gets past the existing rule that an empty or non-positive condition becomes -1, so the state would advance on HP at the wrong point.

I'll pass CultureInfo.InvariantCulture to each float.Parse. I considered setting the thread culture globally at startup. But that changes display formatting everywhere and depends on where the setting happens relative to loading. Being explicit at the parse sites is local and can't be undone by something else. The int.Parse calls for ID, AttCount and repeatCount only take digits, so I'll leave them. I need the System.Globalization using. The game data loader has the same problem with Turbo1/Turbo2, the Lv entries, ReduceSpeed and cool times, so it gets the same treatment. There are probably other float.Parse sites in the project that still need a look.

A test should switch the thread culture to de-DE, run loading through to the Login scene, and restore the culture afterwards. It should then assert that known values read exactly, for example player 101's turbo1 of 1.5 and attackSpeed[1] of 1.02. Covering boss patterns the same way would pin this file too.